Remote images loaded through GetImageFromURL always come back as full decoded bitmaps. Screens that show many small downloaded pictures, such as icons or thumbnails, keep all of that pixel data in memory. Callers need an optional way to ask for a compressed, small version of a downloaded bitmap. Existing callers must behave exactly as they do now. Separately, the Win32 helper class this file uses is being published under its correctly spelled name, WinApiHelper. This file has to call it by that name so it still builds.

Today GetImageFromURL resolves the resource through a download object exposing LocalPath. For a bitmap it then hops onto the dispatcher at Background priority and calls GetImageFromPath(net.LocalPath, PixelWidth, PixelHeight). SVGs become a frozen DrawingImage instead. When nothing is produced it falls back to the default resource, and it returns null if that fails too. PixelWidth and PixelHeight default to 0. Nothing in the signature lets a caller ask for a re-encoded, smaller image. Every bitmap from this path is as heavy as the decoder makes it.

I could lean on PixelWidth/PixelHeight, since they already shape decoding. They only steer the decode, though. I want a fixed, compact result that callers opt into with one switch instead of picking dimensions. The file already has BitmapSourceToBitmapImage, so I reuse it. The enum I document says Compress re-encodes as a 200×200 JPEG. I still need to check that helper against that description before relying on it. I add an ImageOperate enum rather than a bool so other post-processing steps can join later without another signature change. I place the new parameter last with a default of None, so every existing call compiles and behaves as before.

The conversion runs inside the same dispatcher callback, right after GetImageFromPath, and only when operate is Compress and the bitmap is non-null. The converter might return null, so I freeze through a null-conditional call. Freezing matters because the result leaves the dispatcher callback and may be used from other threads. The SVG branch and the default-resource fallback stay untouched, so Compress affects only downloaded bitmaps. A caller asking for compression on an SVG gets the normal drawing back. If conversion yields null, the existing fallback logic probably takes over. That needs a look to confirm it treats a null bitmap the same as a failed load.

The helper class is now defined as WinApiHelper. The DeleteObject calls after the HBITMAP conversions and the SetProcessWorkingSetSize calls that trim the working set must move to the new name. Any other project still using the old spelling needs the same update, and I still have to search for those. I also add a using for ExifLib at the top of the file. I have to confirm the library is referenced by the project, or the file will not build.

A test should pin down that calling without the new argument returns the same kind of image as before. It should also show that Compress on a downloaded raster image returns a frozen, non-null image whose size matches what the converter promises, checked against that helper. Compress on an SVG or an unreachable URL should give the same result as None. One more check: the converted image can be read from a thread other than the dispatcher without an access exception.